A comment in the child-list filtering of KapiSayfasi says the class picker is hidden from restricted users "at 226". That line number is not stable. It already misleads readers as the file changes, so the comment should point to the picker without depending on a line number.

In KapiSayfasi the code builds a filter k2 for active children by combining kayit_durumu "aktif" with erisim. It adds sinif_id only when fSinif is non-zero and erisim.Bos is true, which means the user can see all classes. The comment above that check explains why restricted users need no class filter: erisim already limits them, and the class picker is not shown to them. The comment puts that picker "at 226", a fixed line number that goes stale as soon as anything above it moves. It is already confusing, because this code now sits past line 238.

I'll replace the line number with a relative reference, "below", and leave the logic as it is. It is only a comment, so behaviour does not change and there is nothing to test. I still need to check that the picker-hiding code really comes after this block. In related files I'm also dropping document and section references such as "belge 54 §10.9" and "belge 63" from comments, in the same spirit.